The code that breaks an over-long word across several lines inside a flowchart frame is hard to follow. It carries a width variable that is never used, a loop counter that is never read, and guards that repeat the loop's own condition. It should be simplified so it is easier to maintain, with the wrapping output unchanged.

When a single word does not fit, the code measures it and then loops while curline still has more than one character. Each pass builds curline2 character by character up to the frame width minus 37, emits it as a line, and trims that prefix off curline. Around this sits some clutter. The value sq is computed from rct1.Width and never used. The for loop declares cntr2 but only its condition matters, so it is really a while loop. Inside the character loop there is a check for curline.Length == 0, which cannot be true because the outer condition needs a length over one. At the end of each pass a break on curline.Length <= 1 repeats the loop condition.

I am dropping sq and turning the loop into while (curline.Length > 1). I am also removing both redundant checks and the curline.Length >= curline2.Length guard before the Substring call. That guard is safe to drop only if curline2 is always a prefix of curline, built from characters taken from it. I need to confirm this in the body of the character loop before removing it, since a longer curline2 would now throw. A test should wrap a word several frame-widths long and check that the emitted lines match the current output, including words that end in a single leftover character.